The game center manager is only a stub. Init, AuthenticateUser, PostScoreOnLeaderBoard and ShowLeaderboard all do nothing, so players never sign in to Google Play Games, scores never reach the leaderboard, and the leaderboard screen never opens. These calls should work.

Right now every public entry point on GameCenterManager has an empty body. Init does not even call base.Init, so whatever setup MonoSingleton does there is probably skipped too. I'll have Init call base.Init first. Then it initializes PlayGamesPlatform with the existing ClientConfiguration, activates it so Social routes to Play Games, and calls AuthenticateUser. AuthenticateUser passes the existing HandleSignInResult callback to Social.localUser.Authenticate. I'm staying with the generic Social API after activation rather than calling PlayGamesPlatform directly, because HandleSignInResult already matches the callback that Social.localUser.Authenticate expects.

PostScoreOnLeaderBoard does nothing until IsLoginSuccessful is true. It reports with LeaderboardId and no callback, so a failed report is silently dropped. I still need to check that HandleSignInResult actually sets IsLoginSuccessful. ShowLeaderboard just calls Social.ShowLeaderboardUI. The Play Games plugin and its configuration must already be in the project. A device test should confirm three things: sign-in fires on startup, no score is posted before login, and a score posted after login appears on the leaderboard.